The shared data-definition interface has been reshaped. Its table-name member is now TableOrViewName, and its field collection is now DataFields. The description and visible-to-user members are no longer part of the contract. This schema class, and the others like it, still implement the old member names, so they no longer compile against the interface. They need to conform again while keeping the values they already expose.

The class implements IClsDataDefinition through four members. The TableName property returns TblName, reached through the Utilities-qualified name. DBFields builds its columns once via GetFields and caches them in m_DbFields. VisibleToUser returns True. Description returns the fixed User Activity Log text. The interface probably now exposes TableOrViewName and DataFields and drops Description and VisibleToUser, so every Implements clause that names those members is broken. I want the smallest fix. I'll keep the public property names TableName and DBFields and only repoint their Implements clauses. Renaming the properties themselves would ripple into every caller that uses them directly. I'll drop the Utilities qualifier to match the sibling schema classes.

I'll keep VisibleToUser and Description as plain public properties and simply remove their Implements clauses. Anything reading them straight off the class keeps working. Code that read them through the interface will need a look. Sibling classes need the same treatment, including the two PreventiveMaintenanceJob associations, whose GetMetaProperties also gains its Implements clause. A test should cast to IClsDataDefinition and confirm that TableOrViewName returns TblName. It should also confirm that DataFields hands back the same cached collection on repeated calls.